Several handlers in the download window have names that do not match what they do. "HandleDownloadsChanged/RefreshDownloadList" actually clears the download history, and "HandleItemActivated" removes the selected items. These misleading names make the code hard to follow and easy to misuse. They should be renamed to describe their real behavior.

RefreshDownloadList does not refresh anything. Its own comment says every queued item in downloadQueue is released, and the ones still shown in the view are also removed from the view, history and download lists. That is clearing history, so I am renaming it ClearDownloadHistory and its handler HandleClearHistoryClicked. HandleItemActivated bails out while downloadView.IsEditing and then removes the selected entries. HandleRemoveSelectedClicked describes that. I am only renaming, and the bodies stay as they are. A wrapper with the old names would keep the confusion alive.

Other callers have to follow. ReloadPlaylistState elsewhere calls the clear method. The designer or wiring code that subscribes these handlers probably needs updating too. The same misnaming shows up in sibling partial classes, where OnFormLoad becomes OnDownloadAllClick and OnDownloadFinished becomes OnStopClick, so those get fixed together. A test should check that the build succeeds and that clicking each button still does the same thing as before.